The test classes for the game (RulesTests, MainRunTests, MenuTests) each keep their own private copies of the same small helpers. These cover reaching the Main scene after a first launch, reading the player controller, reading prefs, steering jumps toward the next plane, finger drags and the "no errors" check. The copies have begun to drift. The Main entry waits 3 seconds in one class and 2.5 in another. MenuTests spells the steering loop out inline. Moving these helpers into the shared test support code lets every test class use one version. Each test must still be able to keep the settle time it relies on today.

Right now RulesTests has its own ToMain(cloud, saves). It launches, optionally writes the cloud database file named by FIREBASE_DATABASE_FILE, picks English, applies the saves as string, float or int prefs, relaunches, clicks Start and waits 3 seconds. MainRunTests has ToMain(map), which sets CURRENT_MAP and waits 2.5. NextIsRight, Drag, NoErrors, Pc and Pref are repeated across the classes with the same bodies. MenuTests also inlines the jump loop in PlayARun. The shared static class already offers Launch, Run, Find and a console-capture helper, so that is where these belong.

I keep the RulesTests signature, because it is the most general. A map becomes just another save, so MainRunTests can call ToMain(saves: ("CURRENT_MAP", map)). The differing waits are the real trap. I add a string `wait` parameter that defaults to "2.5", to match MainRunTests, and RulesTests passes "3" explicitly. I place `wait` before the params array, so RulesTests calls change from ToMain(null, ("COINS", 1000)) to ToMain(null, "3", ...), and every positional caller needs updating. Jump and NextIsRight move up separately so Steer can be built from them, keeping the reversalButton exchange in one place. I also add Until(done, seconds, each). It steps Player.Frame at Player.FixedStep up to the given seconds, stopping early once done, then returns done(). It is probably for tests in other files. Adding `using QuasaBex;` brings in PlayerController and PlaneController.

MenuTests keeps its own ToMain with Launcher switches. That is fine, but it may now overlap with or shadow the shared ToMain, so I need to check that its calls still resolve as before. It and any other remaining local definitions need a look for name clashes. The tests themselves pin the behaviour down. Each refactored class should pass unchanged, with the Main scene reached, the same steering results and NoErrors holding, which confirms the waits and save handling were carried over exactly.